The generated EtherCAT parameter classes (Sm, Fmmu, Eeprom, DistributedClock and their siblings) reach the shared XML serializer helper through an `Xml.`-prefixed name. That form depends on how the outer `Xml` name resolves from inside the schema namespace, and it is fragile: if another `Xml` becomes visible there, the classes stop compiling or may bind to the wrong thing. These classes should find the common helper the same way wherever they sit, without depending on that prefix. Reading and writing of the XML must stay exactly as it is today.

Each generated class in BelneVel.Dtms.Common.Xml.FDTEtherCATParameterSchema has a ReadXml and a WriteXml. In Sm, ReadXml calls SerializerHelper.Expect to check that it is on the "Sm" element in the "x-schema:FDTEtherCATParameterSchema.xml" namespace. It reports any non-xmlns attribute it does not know through UnexpectedAttribute, and it calls ExpectAttribute for each required flag: enabled, virtual, smType, physAddr, byteLength, controlByte and watchdogTrigger. For child content it uses UnexpectedElement and UnexpectedNodeType. WriteXml formats the booleans enabled, virtual, watchdogTrigger and, when opOnlySpecified is set, opOnly with SerializerHelper.ToString. Every one of these calls is written as Xml.SerializerHelper.

That prefix is the weak point. From inside the schema namespace, the compiler has to resolve the identifier `Xml` first and only then look up SerializerHelper beneath it. At the moment it probably lands on BelneVel.Dtms.Common.Xml. But any namespace or type called `Xml` that is closer in scope, or that a using directive brings in, would capture the lookup instead. The build would then break, or the calls would bind to some other helper. The unqualified name avoids this, because C# walks outward through the enclosing namespaces and should reach BelneVel.Dtms.Common.Xml.SerializerHelper on its own. I still need to confirm that the helper really lives in that namespace and not somewhere the `Xml.` prefix was reaching by a different route.

Two other fixes suggest themselves. One is a fully qualified global::BelneVel.Dtms.Common.Xml.SerializerHelper at every call site, which is robust but noisy, and it bakes the namespace path into dozens of generated files. The other is a using alias in each file, which adds a declaration per file and another name that could shadow something. Dropping the prefix keeps the generated code short. It also matches how the code already refers to its own types. I am keeping every method name, argument and call order exactly as it is, so the emitted and accepted XML cannot change.

The edge case I care about is the lookup order itself. If any type named SerializerHelper exists directly in the FDTEtherCATParameterSchema namespace, or in a namespace imported into these files, the short name would bind to it first. It might compile quietly against different behaviour, or it might fail with an ambiguity error. I need to search the project for other SerializerHelper declarations before I rely on this. ParseHexBinary, which Eeprom uses for configData and bootStrap, has to come from the same helper, so the same check applies to it.

This cannot be done in one file. The same pattern appears in Fmmu, Eeprom, DistributedClock and the other classes in the schema namespace. If I leave even one class on the old `Xml.` form, the namespace ends up mixed, and that class can still break in the same way later. I will do a project-wide search for "Xml.SerializerHelper" in this namespace so that none are missed. If these classes come from a generator, its template probably needs the same adjustment; I still need to check that.

A test should compare the XML produced before and after, to show that serialization is unchanged. Reading a valid Sm element and writing it back should give the same attributes. It should include opOnly only when opOnlySpecified is set, and write booleans in the same form as before. Leaving out a required attribute such as watchdogTrigger should still fail through ExpectAttribute. An unknown attribute without the xmlns prefix, or an unexpected child element, should still fail the same way. A hex-binary round trip for the configData and bootStrap attributes on Eeprom would confirm that ParseHexBinary still resolves to the same helper.